When a login fails because of a wrong password or an empty ID, the game returns to the login scene, but the warning explaining the failure does not survive the scene change. The player should see the reason in the login scene and be able to dismiss it with OK.

UIWarningInfo.Instance currently instantiates its prefab under "UI Root" through UIPrefabManager. When a failed login causes a scene load, that object is probably destroyed along with the scene, so the message never reaches the player. I want to spawn it through PoolHelper into the CommonUI pool instead, which is kept across scene loads. The instance is cached in _instance, so there is still only one dialog. Once a destroyed object is involved, its null check should probably rebuild it, but that needs a look.

Other tests look up the label by the path "UI Root/UIWarningInfo(Clone)/Info", which will no longer hold. They should read UIWarningInfo.Instance.DialogueLabel instead. In the login test, after the wrong password, I wait for the Login scene and check that the text equals the ErrorPassword message. Pressing DecisionButton must clear it. The same should happen for an empty ID with InvaildAccount. A valid login should still work afterward.